Dragging slides to reorder them in the slide strip gives no feedback about where they will land. Dropping onto another slide does not move them either. Users need to see which side of the target slide the drag will insert on, and dropping should move the slides there.

A `DropSlides` helper already exists. It takes the `DragEventArgs`, the target `SlideItem` and its cell, and reorders the live song from the `int[]` carried under `SlideDrag`. What is missing are the per-cell DragOver and Drop handlers that the slide cells call. I'll add `OnSlideDragOver`, which ignores drags without `SlideDrag` data and senders whose `DataContext` is not a `SlideItem`. It picks a side from the pointer's X against half of `ActualWidth` (1 for right, -1 for left) and calls `MarkDrop` so the cell shows the insertion side. When `Elsewhere(item)` is true it sets `DragDropEffects.None` and clears the mark by passing null. On Drop I mark the event handled first, then clear the mark, then call `DropSlides` unless `Elsewhere` holds, so the event is handled in both cases.

The XAML still needs the handlers wired, with `AllowDrop` on the cells. Clearing the mark when a drag leaves a cell probably needs checking too. Tests should cover the left/right split at the midpoint and that no move happens when `Elsewhere` is true. A separate tweak drops a `Displays.Move` call from the output menu click.